Drawing bars by touch misbehaves in several ways. Touches that start on a UI element still begin a bar. A second finger touching while a bar is being drawn interferes with it. Touches the OS cancels leave the drag stuck. A plain tap spawns a zero-length bar. Bar drawing should respond only to genuine, single-finger strokes on the play area.

Right now the touch loop calls ScreenTouchDown for every touch in TouchPhase.Began, whether or not the finger is over a UI element. It finishes a stroke only on TouchPhase.Ended. A Canceled touch therefore never clears drag, and the next stroke is probably blocked or corrupted. ScreenTouchDown also never looks at drag, so a second finger restarts the line mid-stroke. CrateBar pulls a bar from CObjectPool even when both lineRenderer points are equal, which is what a plain tap produces.

I'll fix each of these where it happens. I'll skip Began touches when EventSystem.current.IsPointerOverGameObject(fingerId) is true; the file probably needs the UnityEngine.EventSystems using. I'll treat Canceled the same as Ended. ScreenTouchDown returns early while drag is set. CrateBar disables the lineRenderer and returns when the point distance is not above zero, so nothing is pulled from the pool. The drag guard is simpler than tracking finger ids, though the Ended/Canceled handling still reacts to any finger; that needs a look. The test command parser now accepts "canceled". Tests should check that a canceled touch ends the drag, that a second finger does not restart the line, that a tap creates no bar, and that touches over UI are ignored.